The booking editor refers to an InvoiceWhen member named OnOrderCompleted. That name no longer matches the application's InvoiceWhen values, so the page is out of step with the enum. New bookings, and reads with no valid selection, still need to default to "On each order completed", and each of the three invoicing choices still needs to map both ways to its label. The other pages that render InvoiceWhen labels need to agree with the editor.

The editor uses one table, InvoiceWhenLabels, to pair each InvoiceWhen value with its combo-box label. Loading a booking falls back to OnOrderCompleted when the booking is null or has no InvoiceWhen. It then calls First on the table, so every value has to have a row there or loading throws. Read maps the selected label back through the same table. When there is no selection or the label is unknown, it falls back to OnOrderCompleted. The enum member is now OnEachOrderCompleted, and WhenAllOrdersDelivered sits beside it, so all three references to the old name have to become the new one. I am renaming rather than adding a mapping layer because the table is already the single source of truth, and the labels themselves stay the same.

The stale comment in Read still says OnOrderCompleted. I should update it too. Elsewhere, BookingsPage's label switch used CompletedOrder for "When all orders delivered", and that needs WhenAllOrdersDelivered. Further enum renames touch DispatchPage and ServiceAreaPanel. Any other users of InvoiceWhen across the project still need a look. A test should pin down three things. A new booking selects "On each order completed". Each of the three values round-trips through its label. An empty selection reads back as OnEachOrderCompleted. Bookings read through BookingsPage should show the same labels as the editor.